Calc.Correl gives a wrong result when values2 is longer than values1. Pairs are matched only over values1.Count, but the extra trailing items in values2 still shift its mean. Those unpaired items should be ignored entirely, so the correlation reflects only the matched pairs.

Correl takes the mean of values1 with values1.Average() and the mean of values2 with values2.Average(), over the whole list. The pairing work that follows only runs over values1.Count, as the summary comment says. That mismatch is the bug. If values2 carries even one extra element, such as a trailing 100, ave2 is computed from a different set than the one the pairs use. The deviations are then off-center, and series that should give 100 no longer do. The smallest fix is to average only the first values1.Count items of values2 with Take before Average. That way both means cover exactly the paired range. I don't want to throw on a length mismatch, because longer values2 is documented as allowed.

I'll extend the doc comment to say the extra items are ignored. A test should pin down that {1,2,3} against {2,4,6,100} still yields 100. I'll also drop the stale "0.5" remark from the existing r = 0.8 test comment.